Several test files use local names that don't say what they hold. In the cutscene test, the CutsceneRunnerService is held in a variable called `runner`. In a project called MazeRunner, which also has a FrameLoop that runs frames, that name is ambiguous. The test's behaviour should stay exactly the same, but it should read clearly: name the cutscene service for what it is, in line with the naming cleanups in the other tests.

The test gets the cutscene service from the locator and stores it in `runner`. It starts `RunCutscene(cutscene, holder)` through the CoroutineService and asserts `IsCutsceneRunning("Cutscene_Test")`. After stepping frames it checks the event order and `IsAnyCutsceneRunning()`. Nothing is wrong at runtime. The problem is only the name: `runner` says nothing about cutscenes, and it sits next to `FrameLoop.Run` calls, so a reader has to look back to see which thing "runs". I'll call it `cutscenes` so calls read as `cutscenes.RunCutscene` and `cutscenes.IsAnyCutsceneRunning`. I prefer that to the longer `cutsceneRunner`. The one risk is that it is close to the existing singular `cutscene` local. The plural is a different identifier and still reads as the collection-level service, so I accept that.

This is a pure rename inside one method. I need to update all three uses: the coroutine start and both running-state assertions. I also need to check that nothing else in that scope is already called `cutscenes`. The assertions and frame counts stay as they are, so the test should pass exactly as before. No new test is needed. The existing assertions on event order, completion and instance cleanup already pin the behaviour down.